The SSP average-earnings figures are wrong in two places. When extra compensated holiday periods are present, the gross-pay history does not move down the eight slots. Each extra pass rewrites the same earlier values, so older pay is not pushed out, and the stored pay placed in slot 1 is lost instead of moving down. Separately, the "4" frequency multiplies the two most recent slots by 8 where it should divide. Both errors distort the average that decides SSP entitlement. The history should move one slot per period, and the "4" average should come out at a sensible weekly scale.

The loop runs tempCompHolidays + 1 times. Each pass writes Ssp2 through Ssp8 from the snapshots tempSpp1 to tempSpp7 taken before the loop, then sets Ssp1 to storePay and zeroes storePay. On the first pass that is a correct one-slot shift. On every later pass, though, Ssp2 is set back to the old Ssp1 snapshot rather than the storePay just written, and every other slot is likewise reset to its pre-loop neighbour. So the history never moves more than one position and storePay is discarded. The intent is clearly one shift per period: with one extra holiday period, slot 1 should be 0, slot 2 storePay, slot 3 the old slot 1, and so on.

I'll fix it by shifting from the live fields. Assignments run from Ssp8 down to Ssp2 and each reads the slot below it before that slot is overwritten, so the order stays top-down. Keeping snapshots and indexing them by pass would also work, but it is clumsier for no gain. A negative tempCompHolidays still skips the loop and leaves the fields untouched. The comment above the loop needs to say the history moves one slot per pass. After this the tempSpp locals are probably unused, so I should check whether anything else reads them before deciding to drop them.

In the quotient switch, case "4" computes (Ssp1 + Ssp2) * 8. Nearby cases divide summed slots by a period count; for example, the four-slot case divides by weekCount * 2. So the multiplication is an inverted operator, and it becomes a division by 8. Tests should cover several things. A two-pass shift with distinct slot values should check every slot, including the zero in slot 1 and storePay in slot 2. A negative count should leave all slots unchanged. Case "4" with known slot values should give their sum over 8.